The two run-out points at the start of the central island transition do not always sit where they should. Both are placed using a station found on the left widening only. Where the left and right widenings are not parallel or differ in length, the right-hand point ends up displaced. Each point should sit correctly on its own widening.

At the moment, StationOffset runs only on m_oAlignment_L for _uebergangstartpoint. That one station is then passed to PointLocation on both m_oAlignment_L and m_oAlignment_R. Stations are measured along each alignment separately, so reusing the left station on the right alignment only works if both alignments start level with each other and run in parallel. Otherwise the point built from m_oAlignment_R, stored in ueberstartleft, lands at the wrong position along the widening. The names are swapped (ueberstartright comes from the left alignment), but I am leaving them as they are because other code probably depends on them.

The fix is to call StationOffset on m_oAlignment_R as well, before evaluating the right alignment, so the same station variable holds the right-side value. Each point then becomes the foot of the perpendicular from the start point to its own alignment. The Z value still comes from _uebergangstartpoint, and I am updating the comment to describe the new behaviour. A test should use widenings with different start stations or a taper and check that each point lies on its own alignment, perpendicular to the transition start.